The method that lists an organization type's organizations for a given login returns typed abonent objects, and callers cannot see which user login a row came from. Callers need plain rows from ABONENTS that also carry USER_LOGIN. The ordering and the filters on deleted users and organizations stay as they are.

Right now getLocalOrganizationsList runs AGenericDBRecord.select<CourierAbonent> over ABONENTS joined to USERS. It selects only ABONENTS.*, so the login that matched is dropped even though the query filters on it. Callers that build per-organization views need both the abonent columns and the login together. They probably also key other per-organization data, such as folder counts, by ABN_ID from plain dictionary rows. Adding a property to CourierAbonent just to carry the login would mix a users column into the abonent record.

So I am switching to DBHelper.executeQuery, which returns a List<Dictionary<string, object>>, and adding USER_LOGIN to the select list. The WHERE clause, parameters and ORDER BY ABN_NAME stay the same. The return type changes, so every caller that expected CourierAbonent needs a look. Any that still need a typed object must build one from the row. I should also check whether a column in ABONENTS clashes with the USER_LOGIN key. A test should check that each row has ABN_ID, ABN_NAME and USER_LOGIN equal to the login passed in. It should also confirm that deleted users and organizations are still excluded and that rows stay sorted by name.